The shared helpers behind the archive code, mainly FileUtil and PairParser, use three-letter method names like ecy, ecu, ecv, eel, eew and eey. Many of these are overloaded, so one name can mean copying a stream, deleting a file, splitting a key/value pair, parsing a date or building a serialized field. That makes the extraction, index backup and node serialization code in the archive hard to read and review. I want every helper to have a name that says what it does, with each call site updated. Behaviour and serialized output must not change.

Today the archive class calls FileUtil.ecy(path, 500) to check whether a file is there before extracting or loading the index backup. It calls FileUtil.ecu with a source stream, a destination stream and a size to copy entry data, either through a DeflateStream or straight from the archive stream. The same name ecu, with a path and a bool, deletes the index backup. FileUtil.ecv copies an exact number of bytes into a caller's stream and returns a bool that becomes ExtractResult.Succeeded or Failed. On the text side, PairParser.eel is doing at least three jobs: splitting a record into header and info, parsing a date, and appending a numeric field when serializing. eew and eey handle the base64 decode and encode of names, and eet appends a text field.

The trouble is not a wrong result. It is that the compiler picks each behaviour from the argument types. A reader has to work out which overload applies at each call, and the Serialize method reads as a chain of eel and eet calls with no hint of which field is text and which is a number. The other archive files have the same problem with ees, eem, efx and ecx. So I am renaming at the definitions and at every call site rather than adding comments or thin alias wrappers, which would leave two names for one thing.

Each overload of a shared name gets its own name. The eel on a record becomes SplitFirstWord, the eel on a string becomes ParseDateTime, and the eel on a DateTime becomes FormatDateTime. The numeric appends become AppendLong. The one for Compressed becomes AppendValue, since that field is probably a bool and goes through a different overload. On the FileUtil side, ecu splits into CopyBytes and DeleteFile, and ecv becomes CopyExactly. I keep the argument order exactly as it is, even though CopyBytes takes source first and CopyExactly takes the destination first. Changing the order would alter behaviour, which this rename must not do.

There are a few edge cases to check. The (int) Attributes argument now goes to AppendLong, so I need to confirm it resolves to the same overload it did before. The 500 passed to IsValidFile has to stay exactly as it is. Elsewhere, DateFormatter's efu and efv both become ToFriendlyString. That only works if the two helpers really do the same thing or their signatures differ, and it still needs a look.

The definitions in FileUtil, PairParser, CollectionHelper, DateFormatter and ScheduleService have to be renamed along with every caller. That includes the grid code that formats sizes, dates and attributes, and the session startup code that builds the journal file name. Any caller I miss will fail to compile, which helps. The risk is a call that still compiles but binds to a different overload after the rename, so the string-building paths deserve a careful read.

The tests should check that nothing observable moves. A node serialized with Serialize and then parsed back must produce identical FileName, dates, attributes, size, compressed flag and offsets. The serialized string should be character-for-character the same as today. The folder index round trip with base64 folder names should hold too. Extracting both compressed and stored entries to a file, to memory and to a caller's stream should return the same bytes and the same ExtractResult. Loading and removing the index backup should keep working as it does now.